When OK is pressed in the call-system-command dialog with no command selected, the warning appears and the dialog stays open. But the function's existing command name has already been overwritten with an empty value. Dismissing the dialog afterwards should leave the previously configured command intact.

Right now OnOk writes straight into CallSystemCmdFunction.CommandName. It uses the combo box's selected item, or string.Empty when SelectedIndex is -1, and only then checks for empty. So the validation failure path sets DialogResult to None and returns, but the object has already lost its old command. If the user then cancels, the edited function probably keeps the blank name, which is not what a cancelled edit should do.

The fix is to compute the name into a local, validate that, and assign CommandName only once it passes, just before advanceFunctionTrigPanel1.GetTrig() and base.OnOk(). That matches the order the existing comment already implies for the trigger. The messages and the None result stay the same. A test should open the dialog on a function with a set command, clear the selection, press OK, then cancel. CommandName should be unchanged, and a valid selection plus OK should still store the chosen item.